In `BackupRestore.Inspect`, the zip entry for README.txt sits in a local variable named `README`, in all caps. It sits right beside another local, `readme`, which holds the text read from that entry. The two names differ only by case, so they are easy to mix up when reading or editing the code. The local should get a clear, conventional name. Behaviour must not change.

Right now `Inspect` opens the zip and fetches the "README.txt" entry into a local called `README`. It throws `InvalidDataException` if that entry is null or if `Targets(zip)` yields no files. Later it declares `string readme` and fills it by reading `README.Open()` through a UTF-8 `StreamReader`. One name is the entry and the other is its contents, yet they differ only by letter case. That is a trap for anyone who edits the method, and an all-caps local also goes against normal C# naming. I will rename the entry to `readmeEntry`, which says what it holds and frees `readme` to mean only the text.

Renaming the string instead, say to `readmeText`, would also work. But the string is probably used further down in the method, so renaming it touches more places than renaming the entry. The entry variable is local to `Inspect`, so no other code refers to it. The fix is a pure rename: the null check, the exception message and the reading of the entry stay the same. Existing tests of `Inspect`, both on a valid backup and on a zip without README.txt, should still pass, and no new test is needed.